The data-entry tests run on their own private setup instead of the shared test harness. They install their own fake desktop opener, run a second message-box answerer that stops the harness's one through reflection, open the database directly to seed rows, and keep their own protocol reader and cleanup. This duplicates what the harness already does and makes the two answerers fight. I want these tests to use the shared harness for setup, dialogs, seeding, opened files and protocols, with the same assertions, so there is one set of plumbing to maintain.

At present `EntryTests` builds its own environment. Its shared constructor writes an `xdg-open` script into an "opener" folder, makes it executable, and puts that folder first on PATH so that every opened file is appended to its own `opened.log`. `Start` calls `Fresh`, stops the harness's `_Answerer` timer through reflection, starts a private `Answerer` timer and deletes the log. It then seeds rows with a private `Exec` that opens an SQLite connection to the database file, starts the main form, selects the subject and forestry, and presses confirm. The private `Answerer_Tick` finds Mono's `MessageBoxForm` through reflection, records its text and presses a button by its caption. `Dispose` closes the main form and stops that timer. There is also a private `Protocol(name)` that reads cp1251, and `OpenedFiles`, which polls the log for up to five seconds.

All of this repeats the harness. The harness already has an opened-files log (`OpenedLog`, which `Fresh` deletes), its own answerer, a `Protocol` and a main-form startup. Stopping the harness timer through a private field is fragile. If the harness answerer needs to press Mono's caption-only buttons, it should do that for every test class, not only this one. I still need to check that the harness answerer covers that case before I drop the local one.

So `Start` becomes `Workstation(subject, forestry)` plus `Column` for each seed statement. Every direct `Exec` call, including the `DELETE FROM Данные_13ГЛР` in the forestry-switch test, moves to `Column`. The opened-file checks become `Opened(1).Last()` and compare against the bare file name, without the trailing `vbLf` that the shell script wrote. The private `Protocol`, `OpenedFiles`, the timer, the reflection fields, the `Imports System.Text` and the `IDisposable` implementation all go. `Protocol` in the harness gains an optional name that defaults to `ПротоколЗагрузки.txt`, so the calls for `ПротоколОшибок.txt` and `ПротоколКонтроля.txt` keep working unchanged.

Without `Dispose`, cleanup relies on the next `Fresh`. That affects the harness. `Fresh` must clear `Answers` and start the answerer before it calls `CloseMain`. Otherwise a save prompt raised while a leftover data form closes could be answered with a stale queued answer from the previous test, or left unanswered. `CloseMain` also has to close forms in reverse order: a data form shows the main form again as it closes, so closing the main form first and then the child would bring the main form back. I will add a comment there saying why.

One change of order needs a look. Rows used to be seeded before the main form existed, but now they are written after the workstation is up and confirmed. The tests open `frmContracts`, `frmContractsS` or run the control afterwards, and those read the table at that point. This is probably harmless, but any test whose assertions depend on what the main form reads at startup would notice.

The tests keep pinning the same behaviour. The protocol text must contain the forestry names and the row-10 messages. The expected protocol file must be the last one opened, waiting for one entry and checking that the last one ends with `ПротоколОшибок.txt` or `ПротоколКонтроля.txt`. `Messages` must stay empty where no dialog is expected. Running the class after other harness-based classes will show whether cleanup between tests holds without the local `Dispose`.